The tray icon helper is hard to read. The method that toggles the main window from the tray has an unclear name, so it does not say what it does. The one context-menu entry sits in a variable named as if it closes the window, but it toggles it. The toggle logic sets a throwaway flag and then tests it. Every method carries an attribute that blocks inlining, with no stated reason. I want this class to read plainly while behaving exactly as it does now: a double-click and the menu entry both show or hide the window the same way.

Today the constructor builds a Forms.NotifyIcon. It wires MouseDoubleClick to MentDould, then builds a ContextMenuStrip with a single ToolStripMenuItem called closeMenuItem, whose Click also goes to MentDould. Its text and tooltip come from StgRes.LoadString(2514) and LoadString(2522). Inside MentDould, a local viewflg starts false and becomes true when windows.Visibility is not Visible. A second if then tests viewflg == true before making the window Visible and activating it. The flag adds nothing: it is the same condition evaluated twice. The constructor, Hide, Show, WindowClose and MentDould all carry MethodImpl(NoInlining), and nothing in the class relies on it.

My plan is a behaviour-neutral cleanup. I rename MentDould to ToggleWindow, because the existing comment already says both entry points "toggle the window", and the name should say so. I rename closeMenuItem to toggleMenuItem for the same reason. A close-flavoured name invites someone to wire it to WindowClose later, and that would dispose the icon for good. I fold viewflg into the condition directly and drop the NoInlining attributes. Removing them changes only JIT choices, not what the methods do. The same cleanup is happening in neighbouring classes, so this keeps the project consistent. I considered keeping the old name as a forwarding method. Since the class is small and its callers can be found, a clean rename seems better than leaving two names.

The edge case I must keep is Collapsed. The comparison has to stay "not equal to Visible" rather than becoming "equal to Hidden". Otherwise a collapsed window would fall into the hide branch instead of being brought back, which the comment explicitly rules out. Both event hookups must point at the renamed method. The MouseEventHandler and EventHandler delegates both accept the (object, EventArgs) signature, so nothing else about the wiring changes. MentDould is public, so I still need to search the rest of the project for any direct call by that name and update it, probably in the main window code.

A test should check three things. A double-click and a click on the menu entry each flip a hidden window to visible and activated. A collapsed window is shown rather than hidden. The menu entry still carries the 2514 text and 2522 tooltip. Hide, Show and WindowClose should keep their current effect on notifyIcon.Visible and disposal.